The create-server request body that the request builder produces gives the root element a namespace but leaves the child elements (server, metadata, meta) outside it. When the document is written out, those children carry an empty namespace declaration, so the server may misread them. Every element should sit in the API namespace, and a test should guard this.

Today the builder creates the root element and its children with plain CreateElement(name) calls, with no namespace. Only the GaldeRelURL namespace ties the document to the API. Elements created with no namespace, sitting inside a namespaced parent, end up with xmlns="" when an XmlWriter serialises them. The API probably rejects or ignores metadata and server children that fall outside its namespace. The fix is to pass GaldeRelURL to every CreateElement call in AddElement, AddMetaKey, AddMetaDataSubElement and AddServerSubElement. I prefer this to stripping the declaration from the serialised string afterwards, because string stripping hides the real namespace mismatch. Attributes such as id and key stay unqualified.

The existing test reads the children with DocumentElement["metadata"]["meta"]. That indexer matches on the qualified name, which stays unprefixed, so it should keep working once the children are namespaced. I add an assertion to the create-server test: write MainXmlDocument through XmlWriter.Create into a StringWriter, then check that the output does not contain xmlns="". The body may contain non-ASCII metadata. The PostRequestBody encoding moves to UTF8 alongside this, so that such text survives the trip to bytes.